Account statements report the wrong opening balance. In one report, the opening totals also pick up compensation shadow entries dated before the start date. In the other, the "SOLDE INIT." line shows only the account's initial balance and leaves out real movements dated before the period. Both reports should open with the same figure: the initial balance plus every real, non-compensation movement before the start date.

In the first report, the opening debit and credit begin from the account's initial balances. The code then adds every ligne dated before `from`, and that includes lines where `IsCompensationShadow` is true. Everywhere else those shadow lines are kept apart: `comps` collects them, and `movementLignes` filters them out. So counting them in the opening totals is inconsistent, and they probably end up counted twice once the compensation handling runs. I'll add the same `!l.IsCompensationShadow` filter to the pre-period loop.

In the second report, `running` is just `InitialBalanceDebit - InitialBalanceCredit`. Any entry dated before `from` is ignored, so the "SOLDE INIT." line (Id -1) is wrong for any period that doesn't start when the account was opened. I'll add an `AsNoTracking` sum over `db.LedgerEntries`, filtered on `AccountId`, non-shadow, and `OperationDate < from`, and sum `Debit - Credit` to keep the debit-minus-credit sign convention. Summing in the database avoids loading rows. One thing to check is that `SumAsync` over decimals returns 0 for an empty set and does not throw. Tests should cover a period starting after some movements, with shadow entries both before and inside the period, and confirm that both reports give the same opening balance. An entry dated exactly on `from` should fall in the movements, not the opening.